Across the project, a number of spots leave behind unused locals, redundant casts and temporaries that only exist to be returned, and these probably trigger compiler or IDE warnings. Clean them up so the warning list is quieter and the code reads more clearly, with no change to gameplay behavior.

In GridMover, StunStart and StunStop each declare a GoriyaMovement goriyaComponent and a bool isGoriya, then branch on isGoriya. The component itself is never used. The only point is to check whether a GoriyaMovement is attached, so the animator's "moving" bool gets set to false on stun start and true on stun stop. The named out variable and the flag are noise that probably raise unused-variable hints. I'll pass a discard to TryGetComponent and put the call straight into the if condition. The branch logic and the animator calls stay exactly the same.

I'd rather keep TryGetComponent than swap in GetComponent with a null check. It states the intent directly and matches how the rest of the sweep uses discards, such as the WallMasterCollider check in DamageTaker. No test is needed beyond confirming that a stunned Goriya still stops and resumes its "moving" animation.